Each test class keeps its own copy of the code that opens the test's SQLite database and runs setup statements on it. The copies have drifted apart in shape and name. Seeding preconditions should work one shared way across the test suite.

In ListTests there is a private shared Exec that opens data.mdb under Folder and runs one statement. MainTests has a Seed that loops over several statements on one connection, and DocumentTests has yet another loop. All three import Mono.Data.Sqlite only for this. The harness module already holds the other database helpers and now gets a public Exec taking a ParamArray of statements. It joins them with ";" and runs them in one command. Once that exists, the local Exec in ListTests would shadow or clash with it and has to go, along with the now unused import.

Callers in ListTests that pass a single string still fit the ParamArray signature, so probably no call sites need to change, though I still want to check that none rely on anything the old private Exec did differently. Joining with ";" assumes the SQLite provider runs each statement of a multi-statement text. That is worth pinning down with a test that seeds rows through several statements and reads them back.